TraerPlan returns one row per plan phase, so a plan shows up several times in lists and callers have to work out which phase is current. Each plan should come back as a single row that carries its open phase: the highest phase in state 01, or 1 if none is open yet. The planning tests should check that too.

Today TraerPlan LEFT JOINs plan_fase and orders by idplan and fase. A plan with two phases therefore produces two rows, each with fase and estado_fase. The test checks that sequence of estado_fase values ("07","01" after phase 2 opens, "01","03" after it is closed again). Anything that binds this table to a grid, or picks a row per plan, sees duplicates and has to find the active phase on its own.

I'll replace the join with a correlated subquery: COALESCE(MAX(fase) where codigo_estado = '01', 1). That yields exactly one row per plan. It also covers a plan with no phase rows and a plan whose phases are all closed, because both fall back to 1. I considered a GROUP BY over the join, but it is clumsier with all the plan columns. I'll expose the value as both idfase and fase, so callers that read fase probably keep working. Callers that read estado_fase still need a check, since that column goes away.

The test should assert a single row for the plan, with idfase 2 after opening phase 2 and 1 after closing it and reopening phase 1.